Callers of GRZ_glas that only want the pane outline and evaluation string still have to declare and pass throwaway variables for area, running length and piece type. Those three trailing outputs should be optional, so such callers can leave them out.

Today GRZ_glas takes qm, lfm and stueckart as required ByRef parameters, and only pbLicht and pbRechteck after them are optional. Any caller that cares only about minmax and auswert has to supply dummy Single and Short variables just so the ByRef slots have something to bind to. This belongs with a wider cleanup that makes other ByRef outputs optional, such as kz and ecknr in ALLG_EckeausInnenteil, and that tightens argument types elsewhere.

I'll give qm, lfm and stueckart defaults of 0 and keep them ByRef. Existing callers that pass variables still get the results written back. Because these three sit right before the optional flags, making them optional keeps the order VB requires, with no required parameter after an optional one. A separate overload would be heavier and would duplicate the signature. Callers that pass pbLicht by position are unaffected. Tests should check that omitting the three outputs still yields the same minmax and auswert, and that passed variables still receive values.